This drones mod has a few names that mislead anyone reading it. The property that gives a drone's variant color is called "Orange", yet it returns sky, gold, dark blue or green for the feather, luck, defense and heal drones, and orange only as the fallback. The heal drone's success check is a double negative compared against false, which is hard to read. The enemy-root lookup uses a local called "physic" that says nothing about what it holds. Please clean these up so the code says what it does, with no change in behavior.

The color property is the worst offender. It picks SkyC when Feather is set, then GoldC for Luck, DarkBlueC for Defense, GreenC for Heal, and OrangeC otherwise. Call sites read as "set emission to Orange", "light color = Orange" or "SolidGradient(Orange)", and a reader would fairly think every drone gets tinted orange. I'll rename it DroneColor. The property is private to the class, and no other file changes here, so renaming every use in this file is probably enough. Still, I'll search the whole project for the old name to confirm that. The places that need the new name are ApplyColors (emission, lights, line renderers, particle start color), ApplyBatteryColor's reflective field writes, the beam tint in the renderer loop, and the reflective Color and Gradient field assignments. Those are all plain reads of the property, so the values stay the same.

I considered a different fix: keep one name and split the color per variant. That would change structure for nothing. The property is already the single source of the variant color, and only its name is wrong.

The heal condition currently reads `(!A && !B) == false`, where A is CallMethod with (HealAmount, true) and B is CallMethod with HealAmount alone. By De Morgan that is `A || B`. Short-circuit order has to stay the same, or behavior changes. In the old form, `!A && !B` skips B when A is true. In `A || B`, B is also skipped when A is true. So the one-parameter Heal still runs only if the two-parameter call fails, and no heal happens twice. The charge is still decremented only when one of the calls succeeds. The comment above already describes it as "true when either overload ran", so the new form now matches it.

In EnemyRoot, the loop walks from the component up through its parents. It overwrites the local every time a name starts with "Enemy", so it ends on the outermost such ancestor, and if there is none it falls back to transform.root. "outermost" says exactly that. The EnemyParent lookup before the loop stays as it is.

Edge cases are mostly about not changing anything by accident. Every reference to the old property name has to be replaced, or the code won't compile, and that gives its own check. The heal rewrite must keep left-to-right evaluation. The EnemyRoot loop must keep taking the last match, not the first, so I won't add a break when renaming.

For tests: build the project, then check that each variant still shows its own color, for example that a Heal drone's lights and line renderers come out green. For healing, stub a PlayerHealth with only a one-argument Heal. The charge should drop by one and the heal log should appear. With a two-argument Heal that succeeds, the one-argument overload should not be called. If both calls fail, the charge should stay unchanged. For EnemyRoot, nest "EnemyA" inside "EnemyB" under a non-Enemy root with no EnemyParent type. The result should be EnemyB, and with no Enemy-named ancestors it should be the scene root.